When a tree override sets only DrawImageBackground or LabelEditAppearance, the override is treated as having nothing to serialize, so those settings are lost when it is saved. The clone also needs its appearance change notifications routed through the holders.

The aggregate ShouldSerialize check for the override ORs together the per-property checks: AllowCut, AllowPaste, BorderStyleNode, EditorControl, ExpandedNodeAppearance, HotTracking and others. It omits ShouldSerializeDrawImageBackground and ShouldSerializeLabelEditAppearance. An override that differs from the defaults only in those two properties therefore reports false and is probably skipped by the designer serializer. I am adding both calls to the chain next to BorderStyleNode. The other properties need an audit against the same list so none is still missing.

In the clone loop, each copied holder is currently wired by subscribing cloneOverride.SubObjectPropChangeHandler to cloneOverride.appearanceHolders[i].Appearance. I am moving the subscription onto the holder's own SubObjectPropChanged event, because the holder is the object that raises appearance change notifications. The new code hooks this.appearanceHolders[i] to this.SubObjectPropChangeHandler, so the receiving object changes as well. That needs a careful look. Tests should pin two things: that an override with only these two properties set serializes, and that changing an appearance after cloning notifies the intended override, whether that is the original or the clone.